Today the synchronous call for loading a port's DVI screen information never reads anything. It answers NoDevice when the port holds no sending card and NoData otherwise, so callers never get a port's screens. It should read the screens the program keeps in the port's sending card and return them, with clear outcomes for a missing card, a card that does not answer, and bad data.

Today LoadDviScreenInfoFromHW only checks whether the port is held. That means a registered server proxy, a non-empty port name, and the port in EquipmentTable. It answers NoDevice if the port is not held and NoData if it is, because the byte layout of the screen block was never defined. The async accessor in the other namespace now has a real read in the internal static ScreenInfoAccessor.ReadScreenBlock. That method fetches the header from the first sending card and then the body the header gives, using the layout that SoftWareSpaceAnalyser now documents. I don't want a second copy of that logic, so this synchronous accessor should call ReadScreenBlock. It then maps each CommonInfoCompeleteResult to a ReplyPackageResult: SUCCESS becomes Success carrying a ScreenDviInfoObj with DisplayInfoList set to the screens, NoDevice stays NoDevice, ReadFailed stays ReadFailed, and anything else becomes NoData.

The held-port check moves into ReadScreenBlock via CommonInfoReader.CanRead. I should probably confirm that it tests the same conditions as the old inline expression. A blank block, layout version 0, has to come back as Success with an empty list rather than NoData, and the doc comment should say so. A short or corrupt block gives NoData. The List and ILEDDisplayInfo types are written fully qualified in the code; adding usings to this file would be tidier. Tests should pin down that a blank card reads as no screens with Success, and that an unheld port still answers NoDevice.